The bonus scripts in the MelriRia.Bonuses namespace are full of leftover noise. They cast the result of Instantiate to GameObject even though it already returns that type, they keep locals that nothing reads, and they use names like parm or longestDistance that hide what a value means. This cleanup should make the code easier to read and leave behaviour exactly as it is.

In this maze file, four places clone a prefab with (GameObject) Instantiate(...). Two clone a room and two clone mazeEndObject, on the left and right paths. Each result is passed straight to linkMazeObject and then GetComponent. Provided these fields are declared as GameObject (I still need to check that), the generic Instantiate overload already returns GameObject, so the cast adds nothing. Dropping it leaves the same object, parenting and waypoint callbacks. If any field is typed as plain Object, removing the cast would stop the file compiling, so I check the declarations of roomPrefab, mazePrizeRoomObject and mazeEndObject before I touch anything.

The other bonus files get the same treatment. The `as GameObject` and cast forms go away. Unused Coroutine and GoTweenChain locals go away. Magic constants get names that say what they do: maxBubbleCount, maxRiseAboveSpawn, bombPopRadius and bombPushRadius. Because I rename rather than change values, every comparison keeps its number. I keep each change purely mechanical and do not add new logic. The test I rely on is a clean compile followed by playing a maze run down both the left and right paths, to confirm that the rooms, the end door and the flare behave as before.